The I13 assistant test in CommunicationTests creates its own "I13 Assistant Only" role in the database shared across the test class. That role persists and can leak into other tests, and it may collide if the setup runs twice. The clerk should get exactly the assistant and class-viewing permissions without adding a new role to shared state.

Right now the test uses RoleManager to create an ApplicationRole called "I13 Assistant Only", attaches "permission" claims for AiAssistant.View, AllClasses.View and Classes.View, and then calls CreateLoginAsync for i13.clerk with that role. The WebApp fixture is shared, so the new role probably stays visible to anything that lists or counts roles. A second run would probably also find the role already there. What the test needs is a user holding those three permissions. A dedicated role is only one way to get that.

My plan is to create i13.clerk first under the existing "Teacher" role. Then, inside the scope, I look the user up with UserManager.FindByNameAsync and add the same three claims through AddClaimsAsync. The order matters because the user has to exist before claims can go on it. Two things still need checking. First, that the permission checks read user-level claims as well as role claims. Second, that Teacher grants nothing that would hide whatever the test asserts about the clerk's access. The test should still pin down that the clerk, signed in through SignedInAsync, reaches the assistant against the stub endpoint.